Two event handlers on the first tab of the SWD_GUI form still carry the default designer names from before their controls were renamed. The handler for the Add button is called button6_Click, and the mouse-move handler for the original-file-name text box is called textBox1_MouseMove. Nothing in these names ties them to AddButtonTab1 or OrgFNameTextBoxTab1, so finding the code for a control is slow and invites mistakes. Each handler should be named after the control it serves. Behaviour must not change.

Right now AddButtonTab1.Click is wired to button6_Click, and OrgFNameTextBoxTab1.MouseMove is wired to textBox1_MouseMove. Both handlers already work only with the renamed controls. The mouse-move handler checks OrgFNameTextBoxTab1.SelectionLength, and the add handler passes OrgFNameTextBoxTab1.SelectionStart and slctdWordTextBoxTab1.Text to OutNameData.AddOffstWordPair. The controls got meaningful names, but their handlers were never renamed along with them. The Tab1 suffix on the controls suggests more tabs, probably with similar controls, which makes generic names even more confusing.

I'll rename the handlers to follow the usual ControlName_Event pattern: AddButtonTab1_Click and OrgFNameTextBoxTab1_MouseMove. The method bodies stay exactly as they are. Each rename also has to be made where InitializeComponent subscribes the handler with new System.EventHandler(...) and new System.Windows.Forms.MouseEventHandler(...). Otherwise the build fails. That subscription code appears to sit in this same file, and I'll change it by hand rather than regenerate it through the designer, which could rewrite unrelated lines. I still need to search the project for any other reference to button6_Click or textBox1_MouseMove, such as a direct call or a second subscription. The existing XML doc comment above the mouse-move handler stays with it unchanged.

This is a pure rename, so the check is that behaviour is identical. Selecting text in the original-name box and moving the mouse should still update the Begin/End display. For example, selecting "File" in "Example_File_Name.tiff" should still show Begin 9 and End 12. Clicking Add with a selection should still add the offset-word pair. The project must compile, and the form must still open in the designer.